When bins are reordered in bulk, an error on one bin aborts the whole pass, so the bins after it are neither reordered nor broadcast to clients. One bad bin should be logged and skipped, and the others should still be processed. Separately, a bin element object obtained in an earlier method is not released when that method exits, and it should always be released.

In privatePerformReordonneAll, the whole foreach over _BinIDs sits inside one try/catch. For each id it calls DAStatic.Instance.BinStatic.ReordonneAll, then GetBin, and broadcasts the result, or logs "Bin not found" if there is no bin. Any exception thrown by one of those calls jumps to the outer catch, so the remaining ids are skipped. The doc comment describes exactly that. I'll wrap the body of each iteration in its own try/catch that logs through InfraStaticPublic.Instance.Log.AddException(s_LogType, ex) and continues. I'll keep the outer catch as a guard for failures outside the per-bin work, and rewrite the summary to describe the new behaviour. Reordering is already committed to the database before the lookup, so continuing doesn't undo anything. A test should pass a list where a middle id makes ReordonneAll or GetBin throw, and confirm the ids after it are still reordered and broadcast.

In the earlier method, oBinElem is never destroyed, whether the method returns normally or throws. I'll add a finally that calls DAFactory.Instance.Destroy on it when it is non-null and then clears it. I'll wrap that call in its own try/catch that logs, so a failure during cleanup doesn't hide the return value or throw from finally. I still need to check that oBinElem isn't returned or stored elsewhere, because destroying it here would break callers that hold it.